Three bugs to fix. When the player swaps to a new ship, escort or follower ships stay tied to the destroyed old ship. On entering a port, the ship keeps moving and keeps its group. Resources cleared from the controller still linger for the rest of the frame before they go away.

When the ship is replaced, the code copies `group` from the old ship to the new one, clears `old.controller`, unparents `old` and destroys it. Any other `Ship` whose `leader` field points at `old` is left with a reference to a destroyed object, so followers lose their target. The fix is to scan all `Ship` objects with `FindObjectsOfType` and repoint each `leader == old` to the new ship before `old` is destroyed. A registry of followers might be cleaner, but none appears to exist here, and ship swaps are rare, so the full scan is acceptable.

In `ShipPortEnter` I call `ship.Stop()` and reset `ship.group` to 0, so a docked ship neither drifts nor stays in a formation. For resource cleanup, `Destroy` is deferred to the end of the frame. Deactivating each object first with `SetActiveRecursively(false)` hides it at once.

Tests should check three things. After a swap, no ship's leader refers to the destroyed ship. After docking, the ship is stopped and its group is 0. Cleared resources are inactive straight away.